The shared `check` helper that validates names before an add or rename takes an "old name" argument. That argument means nothing on the add path, where callers just pass the new text twice. The emptiness rule should be decided by each caller, so both operations stay readable and behave as they do now.

Right now `check` takes `old_name` and `name` and complains about an empty field when either one is "". In `add` there is no old value, so it passes `text` twice. That only works by accident and hides what is being validated. `rename` really does need both the selected combo text and the new text to be non-empty. The duplicate lookup through `select(column, " where @p0=", name)` only ever uses `name`.

I'll replace `old_name` with a boolean `empty` that each caller computes. `add` passes `text == ""`. `rename` passes `old_text == "" || text == ""`. This keeps the current messages and their order exactly. An empty value still shows the "Empty Field" prompt before any database lookup. I prefer this to two overloads or a nullable old name because the caller already knows which fields matter.

`check` is private, so only these two call sites need to change. Tests should cover three cases. First, add with blank or whitespace-only input shows the empty prompt. Second, rename with no selection or a blank new name shows the empty prompt. Third, an existing name still triggers the duplicate message.